The comments and XML docs in the security domain code cite requirement identifiers such as LIC-CRD-010, UXR-STF-012, UXR-STF-034 and SEC-AUT-004 in parentheses. These citations mean nothing to a reader without the specification, and they go stale whenever the specification is renumbered. Remove them everywhere in the domain's security types. Each comment should still state the rule in plain words, with no change in behaviour.

PinRule's summary, its comment on the digits-only field, and its `settingNew` parameter doc each cite LIC-CRD-010 or UXR-STF-012. That is how the sentences justify themselves now: a PIN is digits only, the minimum length comes from the deployment's CredentialPolicy, and a PIN can be too short only when a new one is being set. The sentences already say what they mean, so the parenthetical tags add nothing for someone who doesn't have the specification open. I'll delete each tag and fix the punctuation around it. The wording otherwise stays as it is, including "leading zeros included" and the remark that an empty entry is not judged. There is a tempting alternative of moving the IDs into a traceability table or attribute. I'm not doing that here: the request is to take them out of the prose, and tracing requirements is a separate decision.

The other security types need the same cleanup so the namespace stays consistent. That covers PasswordRule, CredentialPolicy (including the inline "advised" comments on Default), AuthenticationSession and UsernameRule. Other files outside these probably need the same cleanup as well, and I should search the codebase for the patterns. Code is not touched: the DigitsRule construction, the policy defaults and the refusal logic all stay the same. So no test needs to change. The existing rule tests should still pass as they are, and a quick search for leftover tag patterns should confirm the cleanup is complete.